This form still relies on bare numbers that only make sense if you already know the protocol. The parameter list length is written as 204, the "compatibility mode not known" marker as 255, and the access-level limits as 5 and 4. The same 204 also appears in other places, and a comment already warns that it has to change everywhere at once if the parameter list grows. I want these values to come from the parameter and user-level definitions, so the code says what it means and a longer parameter list cannot silently fall out of the save/load loops.

The file manager form treats 204 as the length of the parameter list. It uses that length to build the save list and to walk parameters while loading a file. It resets ParameterFileCompatibilityModeValue to 255 whenever a file is rejected or a new one is considered. When saving, it skips any parameter whose PARAMETER_SAVE_VIEW access, cast to int, is 5 or higher. When loading, it accepts a user level read from the file only if that level, cast to int, is at most 4 and does not exceed FormMain.ActiveUserLevel.

None of this is wrong today. The trouble is that every one of these numbers depends on a definition somewhere else. The comment in GetIndexFromParaListName already names the problem: if the enum grows past 204 and one of those places is missed, the new entries can never be found. The same holds for ParameterCountMax in another form. The casts to int are also odd, because GetParaAccess already returns FormMain.UserLevel, and the code then compares it against bare integers.

So I derive the list length from the end marker of Param.ParaListEntry. I write the unknown compatibility mode as the matching Param.CompatibilityModeValues member, cast to byte. I compare user levels directly against FormMain.UserLevel members: LEVEL5_PARTIALLY_SHOW for the save filter and LEVEL4_SERVICE for the load limit. An alternative would be a private const holding 204 inside this form. That would only move the number, and it would still drift apart from the enum and from the other files. Direct enum comparisons in C# use the underlying values, so behaviour stays the same only if the values match. I need to confirm that INDEXMAX is 204, that LEVEL5_PARTIALLY_SHOW is 5, that LEVEL4_SERVICE is 4, and that CompMode_UNKNOWN is 255 and fits in a byte. If any of these differs, this becomes a behaviour change rather than a cleanup.

The same treatment belongs in the places that share these numbers. That covers ParameterCountMax and the access-list filters in the other form, the not-found value and loop bound in GetIndexFromParaListName, and the raw compatibility, operation-mode, probe-type, calibration-state and access-right comparisons elsewhere. Callers that check the GetIndexFromParaListName result against a literal 204 probably still need a look. So does ParameterPagesMax, which stays at 34 and is probably tied to six parameters per page. It would not follow a longer list on its own.

A test should pin down that the end marker equals the current parameter count. It should check that the save list still leaves out exactly the parameters with save-view access of level 5 or above. It should check that a loaded file level above LEVEL4_SERVICE, or above the active user's level, is still rejected. Finally, it should check that a rejected or freshly considered file leaves the compatibility mode value at the unknown marker, so bSameCompatibilityMode cannot come out true by accident.